Two behaviours are wrong today. When the campaign feed leaves out the "interstitial_freq " entry, the in-game promo is dropped, although a campaign without that setting is still valid and should be shown. The position printer also writes a blank names.txt for a new sprite, and does not record the object's position after it moves. The file should hold one line with the sprite path and its current x, y and z. Both fixes need tests, along with a check that reloading the Preloader scene after hiding the thin banner creates nothing new.

The image cache reads `result["interstitial_freq "]`, with the trailing space, in both `FetchData` and `OnLevelWasLoaded`. It reads it directly without checking that the key is there. On a dictionary that probably throws when the key is missing, so the coroutine ends before `campaign` and `bUrlLoad` are set. I'll guard both reads with `ContainsKey` rather than wrapping the block in a try. That way a missing frequency keeps the default `GameConstants.INTERSTITIAL_FREQUENCY` and the promo still loads.

The new services test reads the real campaign.json and strips the `"interstitial_freq ": "3", ` fragment from the file itself. It then starts the game against the test server and expects `Inters_YoyoImageCache.campaign` to be "Spring Looks" and `bUrlLoad` to be true. The file is restored in a finally block so other tests still see the full feed. The string has to match the JSON exactly, trailing space included, or the test passes without testing anything.

`PositionPrinter` currently writes `string.Empty` on first run, so the component test asserts an empty file. Instead it should write `:sprite:x:y:z:` from `transform.localPosition`. When an existing entry is updated, the rewritten text also has to be saved to the file. The test should then expect exactly ":Art/Shoe:0:0:0:" first and exactly ":Art/Shoe:1:2:3:" after the move. The second check uses equality rather than contains, which proves the line is replaced and not added twice. In the thin-banner test, I'll also reload "Preloader" and assert nothing reports "created" within 0.1 seconds. What exactly could be recreated there still needs a look.